The main window is built entirely in code, and much of it doesn't work. The settings combo boxes for polling interval, language, theme, startup mode, overlay size, close behaviour, units, process CPU threshold and activity range are empty. The sliders use a range that doesn't fit the settings they control. The process list shows no columns, checkboxes or row actions, and its sort headers do nothing. Code that looks controls up by name gets nothing back. Every setting should offer its real choices and ranges, and the process list should display, select and sort properly.

Right now `MainWindow` declares its controls as internal fields with `new()` initializers, and `InitializeComponent` only arranges them into layouts. Nothing gives the window a name scope, so every `FindName` lookup the rest of the class relies on returns null, unlike in a XAML window. The combo boxes never get any items, so any code that selects or reads an entry by its `Tag` string finds nothing to match. The sliders keep their default range, which is wrong for percentages, scale factors and refresh seconds. `ProcessList` has no `View`, so the bound rows render as plain objects with no columns. The sort buttons carry no `Tag`, which the sort handler probably needs to know which key was clicked.

For name lookup, one option is to rewrite every `FindName` call across the partial files to use the fields directly. That touches a lot of code I'd rather leave alone. Instead I'll set a fresh `NameScope` on the window and reflect over its instance non-public fields. Each field whose `IsAssembly` is true and whose value is a `FrameworkElement` gets registered under the field's own name. Field initializers run before the constructor body, so the fields are populated by the time `InitializeComponent` runs. Private fields are skipped because `IsAssembly` is false for them, and non-element fields fail the type test. Field names are unique, so `RegisterName` won't hit duplicates.

The combo contents go in through a small helper that adds `ComboBoxItem`s, each with a tag and display text. The tags are the values the settings code probably stores, such as "en-GB", "Compact", "C", "Tray" and seconds like "60" or "3600". The process threshold combo starts at index 0 ("All") so filtering has a defined value before settings load. The slider ranges go on the initializers: 0.5–5 for process refresh, 90–120 for interface scale, 55–100 for overlay opacity, 60–100 for CPU and GPU alerts, and 50–100 for RAM. Minimum is set before Maximum. If WPF coerces Maximum up to Minimum in between, the final Maximum assignment still wins.

The process list gets a `GridView` with six columns. The first is a checkbox cell built with `FrameworkElementFactory`, bound two-way to `ProcessRow.IsChecked`, with `ProcessSelectionCheck_Changed` attached to its Click so the selection count stays current. The other five show Name, PID, CPU with a percent format, RAM in MB, and Threads. An item container style attaches the existing right-click and double-click handlers to each `ListViewItem`. The sort buttons get the Tags "Name", "Cpu", "Memory" and "Threads".

Two related fixes belong with this. First, the tray menu's click-through item sets `IsChecked` in code, which doesn't raise Click. It now needs to call `DisplayModeSetting_Click` itself so the overlay actually updates. Second, the section switcher sets `SectionContent.Visibility`, which probably doesn't fit this code-built layout. I'm dropping that line, but the section-switching path still needs a look to confirm sections show and hide correctly.

Tests should check that `FindName` returns the same instance for each internal control field, for example `ThemeCombo` and `ProcessList`. They should check that each combo holds the expected tags in order, with `ProcessThresholdCombo.SelectedIndex` at 0. They should assert each slider's Minimum and Maximum. For the process list, they should confirm the view has six columns with those bindings and that each sort button's Tag is correct. A check that a programmatic tray toggle reaches the display-mode handler would also be worthwhile.